In the wizard, a window field holding only a decimal point (for example "." as the window height) is accepted as a valid number, so the user moves on with a value that cannot be a dimension. Such entries should be rejected with the same "enter only numerals" message that other bad input gets.

The numeric check in the user interface walks the string and counts separators in tCntDot, then falls through to return true. Its comment says an empty string also passes there, because verifyValues already rejects empty fields in its first loop. That fall-through means a string made only of separators, with no digits, is also reported as numeric. I plan to keep the empty-string behaviour and reject only the case where every character is a separator: the function should return true when the string is empty or when tCntDot is less than the string length. Changing the empty case would move work that verifyValues already does, so I leave it alone.

The UI test for the Book 1B flow should type "." into txtWinHeight and click btnNext. It should then dismiss the dialog on MessageForm1 with OK and assert that exactly one message is shown and that it contains "Enter only numerals". After that it types 50 and carries on with the existing steps.